Several methods across the codebase use placeholder local names such as bounds2, tmp, num, temp, step1 and comps2. These names hide what each value means. In the layout code, the per-child bounds variable should have a name that says what it holds, and the layout results must stay exactly the same.

The layout loop walks each child. It computes the child's relative widget bounds with NGUIMath.CalculateRelativeWidgetBounds and scales min and max by the child's localScale. It then stores the result in bounds[i]. The local is called bounds2, probably because the array is already called bounds. That name says nothing about what the value is, and it reads too much like the array beside it. Calling it childBounds ties it to the child it was computed from and keeps it clearly apart from the array. This is a rename only. No call, argument or ordering changes. I need to check that no other childBounds already exists in that scope. The same kind of rename goes into the other files that use placeholder names, so the whole cleanup is consistent.

Calling bounds[i].Encapsulate right before overwriting bounds[i] reads oddly and needs a separate look. I am not touching that here. A test should confirm that the horizontal and vertical layout positions for scaled and unscaled children are the same before and after the rename.